On the pressure drop measurement test screen, the pressure graph's axis range does not follow the test pressure the operator enters. The axis should be sized from that pressure, shown in the display unit, so the measured curve is readable and not squashed or clipped.

When a pressure drop measurement starts, the form sets floatTestPressure on c_testpressuredropmeasurement, converting the entered value to bar with ConvertToBar. It never sets floatSetPressure. The test screen probably sizes its pressure axis, yAxis1a, from the set pressure, so it gets a stale or zero value. The simplest fix is to copy floatTestPressure into floatSetPressure right after the conversion. Both values then hold bar, and I don't have to change how the screen picks its range. The alternative is to make the screen read floatTestPressure directly. That would move this test away from the set-pressure path the axis logic probably shares with other tests, so I'll leave the screen alone.

The test should pin down the result. For a 6 bar entry with mbar as the display unit, yAxis1a's Range.Maximum should be exactly 15000. I assert that on the opened form_testscreenpressuredropmeasurement before any bench inputs are fed. The check reads the private axis with the existing ValveManagementTests.Field helper. That proves the conversion to the display unit happens and that the range comes from the set pressure rather than some default.